Cutting a polyface along a polyline with the cutpolyface command throws away the side the user picked and keeps the opposite half. The side that gets picked should be the one that remains. Otherwise the command does the opposite of what was asked.

When the polyface is cut by a polyline, each segment builds a perpendicular normal n. If a sideToKeep point is given, n is flipped so that it points toward that point, and then Slice is called with the segment start and n. But Slice keeps the half opposite to its normal. So pointing the normal at the picked point removes exactly the side the user wanted. The fix is to flip the sign test so the normal points away from sideToKeep, with a comment saying why. I am not changing Slice's convention, because other callers probably depend on it. Segments whose normal cannot be normalized are still skipped. When sideToKeep is null, the code still uses the unflipped normal.

I am adding a test that creates a sphere of radius 10 at the origin and draws a vertical line along x=0. It then runs cutpolyface, picking the sphere and the line and giving 5,0 as the side to keep. The test asserts that no prompts are left unanswered, that the polyface still has vertices, that every vertex has x > -1e-6, and that some vertex has x > 9. Together these prove the right half survived and was not emptied.